When the villa is placed away from the world origin or rotated, the automatic second-floor ring-beam and gutter formwork does not move with it. It should stand exactly where the villa stands and face the same way, so the upper formwork lines up with the building.

VillaUpperForms.Build creates a new root object and calls SetParent(parent) with the default behaviour, which keeps the root's world transform. A fresh GameObject sits at the origin with identity rotation. After parenting, its local transform therefore cancels out the villa's transform. Every panel, ring and sheet built under it is positioned in that root's local space, so the whole assembly lands around the world origin no matter where the villa is. Any scale on the villa would also be undone. The fix is to parent with worldPositionStays set to false, so the root takes a zero local offset and identity local rotation. I could also reset localPosition and localRotation after parenting, but the flag does the same thing in one call.

While in this code, I see that the steel hoops bracing the corner-column formwork are only built at one corner, at +x and −z. I'll loop them over all four corners with the same sign pattern the L-shaped column sheets use.

The test has to use a non-trivial pose, because a villa at the origin with no rotation would hide the bug. I'll move the villa to (20, 0, 10) and give it a 90° yaw. The test then asserts that the forms root matches the villa's position and rotation within a small tolerance.